The path-sorting helpers in SceneControl take an optional boolean named `isDevice` that has nothing to do with devices. It actually decides whether the first and last points of the built path get dropped. Anyone reading a call site or the XML docs gets the wrong idea of what the flag does. The flag name should say what it does, in both `TransSortPath` and `VectorsSortPath`, and behaviour should stay exactly the same.

Both `TransSortPath` and `VectorsSortPath` end with the same step. After optionally reversing the list, they check `isDevice`. If it is true, they call `RemoveAt(0)` and then `RemoveAt(Count - 1)`, which trims the two endpoints. The Chinese doc comment on `VectorsSortPath` already describes the parameter as "whether to remove the first and last points". So the only problem is the name, and `isRemoveEnds` fits that meaning directly. I'm keeping it a boolean with the same position and the same `false` default rather than adding an enum or a separate trimming method, because this is purely a readability fix.

No other code file changes with this. Renaming a parameter in C# doesn't break positional callers. It does break callers that use a named argument like `isDevice: true`, so I still need to search the project for those. I'll update the XML `<param>` tags in both methods and the inline comment in `TransSortPath`. That comment warns that trimming needs at least two points or `RemoveAt` throws. The warning still holds, and I'm deliberately not changing that behaviour here.

A test should show the behaviour is unchanged. With the flag false, the output has the same order and count as before, respecting `isReverse`. With the flag true, exactly the first and last entries are gone after any reversal, for both the Transform and Vector3 variants.